In the load repository workspace wizard, the resync check for out-of-sync items hands over the wizard's own list of initial component IDs. The check and the wizard's component selection should not be able to change each other's list while the check runs.

Right now `ReSyncOperation` passes `data.InitialComponentItemIds` straight into `FilesystemClient.DefaultInstance.GetOutOfSyncItems`, together with the repository URI, workspace ID, `bSingleStep` and the monitor. It is called with an arg and a progress monitor, and `ReSyncCompleted` handles the result, so it probably runs as a background operation. While it runs, the wizard holds the same collection, and the client call may hold it too. If either side edits it during the call (the user changing the selection, or the client trimming or adding IDs), the other side sees the change, which could give a wrong out-of-sync result or a collection-modified error. I still need to confirm who actually edits it.

The smallest fix is to pass a fresh `List<string>` copy made when the call starts. The wizard data and the client signature both stay as they are. A null list must still pass as null, not as an empty list, because the client may treat "no components given" differently from "zero components". Tests should check three things: `data.InitialComponentItemIds` is unchanged after the resync, edits made to it during the call do not reach the request, and null goes through as null.